The SF Express library has two problems when it runs inside a back end. First, the back end can run under a culture whose calendar is not Gregorian, such as Thai. The times SF pushes to us for routes and order states should be stored exactly as SF sent them, and the times we write to SF should keep SF's fixed pattern. Second, registering the library runs the database migration, and the services it uses for that must be disposed afterwards, so that none of the back end's singletons are left open. Both need regression tests.

Registering the library with AddSfExpressServiceCollection also brings the database up to date. To do that it probably builds a service provider from the collection the back end hands it, resolves the context, migrates, and then drops the provider without disposing it. Anything the back end registered before the library is then created a second time and never cleaned up. A logger provider is the obvious case, because AddLogging pulls every registered ILoggerProvider into the LoggerFactory. My fix is to dispose that temporary provider once migration is done, probably with a using, rather than trying to migrate through some narrower path that avoids the back end's services. Migration still needs the configured logging and options, so a narrower path would lose them.

To test this, the test host needs a hook that runs before the library registers. I am adding an addServices callback to SfExpressTestHost and invoking it after AddLogging. A small CountingLoggerProvider keeps static counters of how many instances were created and how many were disposed. The test asserts both counts are 1 while the host is still alive. At that point the only provider that can have built the logger provider is the one used during registration, because the host's own provider resolves its logging lazily. The counters are static, but the type is private to this test class and used by this one test only, so other tests cannot disturb them. Disposal is guarded so that a second Dispose call does not count twice.

The calendar problem is in the date handling. DateTimeConverter.Write formats with the current culture. Under th-TH that culture uses the Buddhist calendar, so the year comes out shifted. Parsing incoming pushes probably has the same flaw. I will pass CultureInfo.InvariantCulture wherever the SF pattern is formatted or parsed. The parsing side of the converter and any push handler that reads times itself still need a look. The alternative of pinning the culture once at startup is not an option, because a library should not override the host's culture.

For the database test I set CurrentCulture to th-TH at the top of an async test. That change flows into the awaited calls, and it is restored when the method returns, so it does not leak into other tests. The test sends a route push accepted at 2024-08-08 09:00:00 and an order state push built from the existing State helper. It asserts that both return code "0000" and that the stored AcceptTime and TimeStamp are the Gregorian 09:00 and 10:00 on 8 August 2024. That pins the read path end to end.

The write path gets a separate synchronous test in the parsing tests. It runs under fi-FI, whose time separator differs, and restores the culture in a finally block. It serializes a Route and checks both the literal "2024-08-08 09:00:00" in the output and that the value reads back unchanged.